The print notification tests still write their list settings, the UDP broadcast addresses and the stored error statuses, with commas. The application's stored lists use semicolons (the bootstrapper's FilesNotBackupedRegexCsv is "\.log;\.zip"). The tests should use the separator real settings use.

Two tests in the print notification suite build list settings by hand. The UDP broadcast test sets BroadcastUdpMessageAddressesCsv to two copies of 127.0.0.1 joined by ", ". The error status test stores JOB_STATUS_PAPEROUT and JOB_STATUS_OFFLINE the same way before calling LoadSettings. The stored settings elsewhere separate entries with semicolons, which the bootstrapper's backup exclusions show. The list splitting these managers use probably follows that convention now, so a comma-joined value would likely be read as one entry. The address test would then resolve a single bogus host, and the status test would load one unknown status.

I am changing only the separator in the two literals and keeping the space after it. That checks that entries are still trimmed after splitting, and it keeps each test's intent the same. Other tests or defaults that build comma-joined lists for these settings still need a look. The tests should confirm that both addresses are used and that both statuses load from the stored list.